Pressing Start on the in-game prop panel does not reliably start the adventure stage the server says the player has reached. Today the stage index is read from whatever adventure info happens to be cached on the client, so the second stage is only picked up correctly after the player visits the passed-adventure list first. Start should always begin the server's current stage.

Separately, if the server refuses to return stage info, the game should not break. It should behave like a level that cannot load: show the load-failure message and return to the lobby.

Right now DoStartGame sets data.stage_index from DataManager.Instance.AdventureInfo, falling back to 1 when that is null, before StartAdventurePreCheck runs. That cached info is only filled when something else loads the passed-adventure list. The core round test works around this by switching to PassedAdventureListUI before the second Start. Afterwards it has to null AdventureInfo and clear IsLocalAdventureListLoaded so other tests' fresh accounts begin at stage 1. So the stage a player gets depends on navigation history and shared state.

I'll have the panel call CallCenter.GetPassedAdventureInfoList and compute stage_index inside its callback, so the index always comes from fresh server progress. Then the precheck and StartAdventure chain run unchanged. I prefer this to loading the list eagerly elsewhere, which would still leave a stale-cache window. The test can then drop the detour and the cleanup and simply press Start again, still expecting account.StageIndex to reach 3.

In the RequestMainStageInfo callback the code assumes success and looks up stage_data, which would fail when the request is refused. I'll check for a result other than SUCCEED or a nonzero errorCode. In that case it calls info.OnLevelLoad with nulls, so the existing no-level path shows its prompt and goes back to the lobby.

A new test should force ERROR_NOT_FOUND for RequestGetMainAdventureStageInfo and press Start. It should then wait for "关卡加载失败", click OK, and assert the state is Lobby.